In the world-ranking connect flow, the request setup is cluttered. It fetches the NewEvent singleton twice, declares the WWW as null and then assigns it, and keeps a throwaway timer variable. Tidy it up so the code reads clearly. Each request must still get its own fresh timeout budget.

The method caches NewEvent.GetInstance() in newEvent, then calls GetInstance() again just to read URL. The uid already comes from the cached reference, so I'll use newEvent for both. The WWW is declared as null and assigned on the next line; a single initialised declaration says the same thing. temTimer is a local set to 0 and passed straight into connectTest. Passing 0 directly behaves the same, because the value is copied per call, and the existing comment already explains that each request's timer starts at zero.

Behaviour should not change. The URL string, the loading text, activating netLoadingPanel and starting the coroutine all stay as they are. This goes with similar cleanups in other files, such as dropping unused locals and redundant temporaries. There is no new logic to test. A manual check should confirm the ranking request still hits the same URL and still times out per request as before.